MakeHash is meant to pack the input type's hash into the high 32 bits and the output type's hash into the low 32 bits. When the output type's hash code is negative, the high half gets overwritten with ones. This makes distinct type pairs collide, and it needs fixing.

In MakeHash both Type.GetHashCode results are int, and casting an int straight to ulong sign-extends it. For inHash that does no harm, because the left shift by 32 pushes the extended bits out of the word. outHash is not shifted, though. A negative value arrives with its upper 32 bits all set, and the OR then sets every high bit. In that case the inType contribution disappears entirely, and any input type paired with the same output type hashes to the same value. I want to cast the output hash through uint first, so it zero-extends and stays in the low half. The comments also need rewording to describe the corrected behavior.

The input cast can stay as it is, since the shift already discards the sign bits. A test should pick an output type whose hash is negative, or use a stub Type overriding GetHashCode to return a negative value. It should then check that the high 32 bits equal the input's hash and the low 32 bits equal the output hash's uint value. Two different input types with the same output must give different results.